The SDK's namespace is moving from Brimerel.Chromeleon.Sdk to Brimerel.Torrerix.Sdk, and the sequence adapter no longer builds against the renamed assemblies. The change-notification, resource and data-type references it uses have been renamed or now clash with the Torrerix common types. There is also a behaviour bug in sequence unit lookup: when a localized unit name is not recognised, the non-localized name is never tried, so valid English unit strings can be lost on non-English systems. The sequence wrapper should compile under the new namespace and resolve unit names correctly.

The sequence class lives in Brimerel.Chromeleon.Sdk.Data and pulls in about a dozen Brimerel.Chromeleon.Sdk namespaces plus aliases such as TypeExtensions, DataItemImplExtensions, IInstrumentMethod and ReportValue. The rest of the SDK is moving to Brimerel.Torrerix.Sdk, so this file's namespace, every using directive and every alias target have to follow. The injection wrapper, the type converters and the instrument class are getting the same treatment, so this file has to match them for the project to compile.

The rename causes more trouble than the name strings alone. Once the Torrerix SDK namespaces and Mivotor.Torrerix.Common.DataTypes are both imported, some short names resolve to more than one type. TypeNumeric, ITypeNumeric, TypeString and ParserLocalization are the ones I expect to clash, so I pin each with an alias. The first three point at the Mivotor data types, because the inject-volume and position code builds Mivotor types. ParserLocalization points at the SDK evaluation interface, which matches what the injection wrapper does. For Range<double>, DiscreteValueCollection<string> and DiscreteValue<string> I write the full Mivotor.Torrerix.Common.DataTypes name at each use instead. There are only a handful of uses, and the reader sees at the call site that the back-end type is meant. I could add more aliases instead, but the alias block is already long.

Two references point at members that no longer exist under those names. The variables-list changing handler tests ListChangingType.ItemModifying. That member is now ItemChanging, and it must stay in the set (with ItemAdding, ItemDeleting and ItemMoving) that triggers CheckPrivilege("ManageSequenceVariables"). If it dropped out, edits to existing variables would skip the privilege check. The injections-null guard throws SdkException with Properties.Resources.InternalError, while the rest of the file already uses ImplResources.InternalError. I switch it to Properties.ImplResources so one resource class supplies the message, just as the injection wrapper does.

GetUnit has a real logic error as well. It calls PhysicalUnits.FindForLocalizedName and falls back to FindForNonLocalizedName only when the result equals Unit.None. The lookup probably signals "not found" with Unit.Unknown rather than None, so the fallback never runs. A non-localized name passed on a localized system would then come back Unknown. I compare against Unit.Unknown and fix the summary to say Unknown is returned when neither name matches. The empty or null string case still gives Unit.None, because that path never reaches the lookup. I should still check the PhysicalUnits finders to confirm Unknown really is their miss value.

Edge cases to keep in mind: the inject-volume merge must still build its new type only to compare it with Equals, so Update runs only on a real difference. The position code must still throw InternalError when DiscreteValues is not a string DiscreteValueCollection. The comment about creating the Data.Sequence object should say Torrerix too. Other files in the SDK, plus any tests or add-ins that reference the old namespace, need the same rename, and that needs a separate sweep.

Tests should pin down three things. GetUnit should return None for empty or null input and resolve a non-localized unit name when the localized lookup misses. It should return Unknown for garbage input. Adding, deleting, moving or changing a sequence variable without the ManageSequenceVariables privilege should be refused. A build of the whole SDK under the new namespace will catch any ambiguity I missed.